The ammo pickup popup no longer compiles. Its indicate and return-to-pool code refers to five icon objects (health, grenade, SMG, shotgun, rifle) and to an indicator type that are declared nowhere. The popup should build again and show the right icon for each pickup kind.

The pickup popup logic is already written. `Indicate(IndicatorType type, int amount)` first clears every icon so a pooled instance never shows two at once, then turns on the one that matches. The return path sets the icons, `rifle` among them, inactive before `ObjectPoolManager.DestroyPooled`. What the class lacks is its state. There are no fields for the icon GameObjects and no `IndicatorType` enum, so every reference fails. Many other partial classes in the project are missing their fields in the same way and need the same fix. That includes `NetworkedPlayer`, `Menu` and `ObjectPool`.

I'll declare `health`, `grenade`, `smg`, `shotgun` and `rifle` as public GameObjects so they can be assigned in the inspector. Those exact names matter, because prefab references are probably serialized by field name. I'll nest the enum in the class, since the method signature already uses it unqualified. Its members, in order, are HEALTH, GRENADE, SMG, SHOTGUN and RIFLE. The order is kept stable in case any caller or serialized data relies on the numeric values. A test should confirm that the project compiles and that each type lights exactly one icon. It should also check that a reused pooled instance starts with every icon off.